Some button styles and tiled bars break the UI when drawn. Drawing a button with the compact, wide or centered style can fail partway through. Drawing a soft or short tiled bar can hang the game for ordinary widths, because the routine that repeats the middle slice never finishes. These routines run every frame, so one bad button or bar freezes or crashes the whole menu. All these styles should draw normally. Each bar should place a bounded number of middle tiles across its width and then draw its end caps.

I start with the tiled bars, where the defect is plain from the code. DrawTiledBarSoft starts offset at -44 and keeps going while offset is at most width - (-6), which is width + 6. Each step adds -76, so offset only gets smaller and stays under the bound. For any width where the first check passes, which means width of -50 or more, the loop never exits. It keeps calling DrawTextureMaskedFlip with the middle slice at x positions further and further to the left. DrawTiledBarShort has the same flaw in a different shape. It starts at 127, tests offset against width - 118 and steps by -66. Below a width of 245 the loop body never runs, so the bar has no middle at all. At 245 or more it never ends. Either way these bars cannot work as tiled bars. The step sign is wrong, and the fix is to make the steps +76 and +66 so offset moves toward the bound.

I thought about rewriting these loops as a computed tile count, or clamping the iteration count. But every other part of each routine already assumes a forward walk: the start offsets, the bound expressions, and the remainder slice placed near the right end. Flipping the step sign is the smallest change that makes the loop finite and keeps everything else as it is. I am leaving the start offsets, bounds, remainder arithmetic and end-cap calls alone. The remainder behaviour is already described in the doc comments. For example, width % -58 equals width % 58 for positive widths, and in the short bar a 1-pixel leftover is skipped because the test is remainder > 1.

The second problem is in DrawCompact, DrawWide and DrawCentered. Each one declares a local divisor set to 0 on entry. Going by its name, it is probably used further down in each method as the right-hand side of an integer division or modulo, likely when placing or centring the label. With 0 that throws a DivideByZeroException the first time that path runs, which fits the reported failures partway through drawing. I will set it to 2 in all three, which reads as the halving you would expect when centring. Before I commit to that value, I still need to check every use of divisor in those three bodies. I want to confirm it is only ever a denominator and that 2 gives the intended placement. If it is used in some other way, the right value may differ.

All three draw methods follow the same pattern, so I am changing all three together rather than only one of them. DrawTinted does not start with a divisor local at its opening, so it does not need this change. I don't expect callers to need changes, because the signatures stay the same.

Some edge cases for the bars, after the fix. The soft bar runs at least once whenever width is -50 or more. From there it runs a bounded number of times, roughly (width + 50) / 76 plus one. The short bar still draws no middle tiles below width 245. That follows from its start and bound and is not a hang. Very large widths now give a proportionally larger but finite number of draws.

For tests, I want to drive each bar routine with a recording painter at several widths, including 0, 143, 244, 245 and something large. Each call must return, and the number of middle-slice draws must match the formula. The remainder slice and both end caps must still be drawn exactly as before. For the three button styles, the test draws a button with an icon and a non-empty label in each style and checks that no exception is thrown.